When an event defines despawn points, the radio thief never picks one once it starts fleeing. It still targets the car passenger spawn it appeared at. It should choose a despawn point when the flee begins, so the chase leads somewhere sensible.

The `destination` field is set during Appear to the car's passenger spawn, and nothing clears it before Flee. In `TryChangeFleeDirection`, the branch for events with despawns picks a despawn only while `destination` is null and returns early otherwise. So in Flee it always bails out, and the thief keeps heading toward the spawn it came from. The existing comment already admits that this only works "unless it was cleared elsewhere."

I'll reset `destination` to null in the flee-entry setup, right beside where the agent is enabled and `maxSpeed` is set. That happens before the first direction check, which runs immediately on entry. The first check then selects a despawn, and later checks keep that choice because `destination` is no longer null. I prefer this to loosening the guard in `TryChangeFleeDirection`, which would re-pick a despawn every second. I'll also update the comment. A test should enter Flee after Appear with a non-empty `despawns` list and check that `destination` becomes one of those despawns, then stays the same on later checks.